The generated main scene does not behave like the real game in several places. Levels have no background behind their mini-games. There is no volume handling object. Sound lookups that index the sound list by number, such as Level playing entries 83, 160 and 175 and ClockMath reading 77, can go wrong or run out of range. The "turn on sound" prompt is never checked when a level starts or a new level is revealed. The save/load slot panels are hidden at the wrong level. The built scene should match what the runtime scripts expect so that levels, sound and saving work end to end.

This builder assembles the scene in code. Each level root gets a `Level` component and its settings, but no background object. Some levels probably expect a background as their first child. I'll create a "background" object with a `BackgroundController` right after the `Level` component is added, so it becomes child 0 before any mini-games are attached. The manager section gains a `VolumeManager` next to the other singletons. Whatever it looks up, such as the mixer, still needs a look.

The sound list is currently built from `Enum.GetValues(SOUND_IDS)`. That makes the array position depend on how the enum is declared. If the enum has gaps or is shorter than the game assumes, then index 83 is not id 83. Level plays 83, 160 and 175 by array index, and ClockMath reads 77 (ART_CLOCK), so the array has to be dense and its position has to equal its id. I'll build it from `Enumerable.Range(0, 176)` and cast each integer to `SOUND_IDS`. That gives exactly 176 entries with entry i having id i, up to 175. Where an integer has no named enum member, the cast still works and `ToString()` yields the number, so the AudioSource object just gets a numeric name. That is acceptable. I'd rather fix the length to what callers need than trust the enum's shape.

The turn-on-sound prompt currently puts an `Image` on the prompt root and uses it as `background`. Hiding the background then means hiding the root, which also turns off the `TurnOnSound` component. I'll stop assigning it by hand and let `Fill` supply it, probably as a child object, and then set that background inactive so the prompt starts hidden. Nothing calls `CheckSound` today. I'll attach it as a persistent listener to the start screen's "Play" button and to `loader.onFadeOut`, which covers the touch that starts a level and the reveal of the next level. This relies on the start screen having a child named "Play" with a `Button`. `Find` returning null would break the build, so that path needs checking.

The save/load root is currently created inactive while each `SlotPanel` is active. `LoadingScreenHelper` probably has to stay alive and toggle individual panels. So the root becomes active and each panel is created inactive.

A test should load the built scene and check the following. Every level's child 0 has a `BackgroundController`. `GameSounds` has length 176 and `GameSounds[i].id` equals i, including at 77, 83, 160 and 175. A `VolumeManager` exists. The turn-on-sound background starts inactive while the prompt object stays active. The Play button and the loader's fade-out each carry a persistent `CheckSound` listener. The slot root is active and all four panels are inactive.